When a parameter value is updated, the old value written into ValueDate is escaped without the parameter's type, while the new value beside it is escaped with it. The old value should be escaped using the parameter type too, so both values are treated consistently and the comparison matches the stored data.

Right now the method gets the query template for parameterInfo.Table, then sets ParameterId. It sets ValueDate with query.Escape(value, true), which drops parameterInfo.ParameterType, even though SetFieldValue is given that type. The NewValue column right after it uses query.Escape(newValue, parameterInfo.ParameterType, false). So the old value is probably escaped by some fallback, most likely based on its runtime type. The value that matches the existing row can then end up typed differently from the one being written.

The fix is to call the same overload for both values, passing parameterInfo.ParameterType and keeping the true flag for the old value. I will not add a conversion inside SetFieldValue, because the typed Escape overload already exists. A test should update a parameter whose old value is a date, and also a null old value, and check that the row is found and that ValueDate comes from NewValue.